Two problems in the server admin window. When a server database's instance is refreshed, the tree is rebuilt even though the database is still a server (enterprise) database, so its node does not simply take the fresh instance and update its servers' status. Also, clicking start, stop or restart while an earlier operation is still running is meant to do nothing, yet it switches the cursor to wait (and for restart clears the no-pending-operation flag). That can leave the window looking busy. Ignored clicks should leave the UI untouched.

In the refresh handler, a node compares `instance.GetSettings().Mode` against `AppInstanceMode.Server` and calls `UpdateServerTree(true)` whenever the two differ. Server databases are registered with `AppInstanceMode.Enterprise`, as the test setup does for "srv". So for a real server database the check probably always triggers a full rebuild, and the cheaper path never runs: taking the fresh instance and refreshing status. The comment states the intent, "no longer in server mode", so the fix is to compare against `Enterprise`. A client-mode instance should still force a rebuild.

The three service handlers share a guard: if `_pendingThread` exists and `Join(0)` says it is still alive, return. Today `Mouse.OverrideCursor = Cursors.Wait` runs before that guard, and in `ButtonRestartWinService_Click` so does `NoPendingOperation = false`. An ignored click therefore changes UI state it never restores. It relies on the running operation to reset it later, which probably fails if that operation has already done its reset and its thread has not yet exited. I could add a reset on the early-return path instead. Moving both assignments after the guard is simpler and keeps the rule that only the click that starts a thread touches cursor and status. The summary on the start handler describes the old order, so I reword it to match.

Tests should pin down that a refreshed enterprise instance keeps its node and gets a fresh polled data-server status without rebuilding the tree, and that a mode change to client still rebuilds. A second click during a pending operation should leave `NoPendingOperation` unchanged. Cursor behaviour is harder to assert outside WPF, so that probably needs a manual check.